In the cash desk view's code-behind, several handlers copy a value into a local variable that is used only once: the base currency passed to AddExchangeOfficeCashDeskItem, and the dialog result checked after opening ExchangeOfficeCashDeskItemEditWindow. These locals add noise without adding meaning. Inline them so the handlers read more directly, with behaviour unchanged.

The handler that adds the base currency stores AppSpace.BaseCurrency in a local named selectedItem and then passes it straight to AddExchangeOfficeCashDeskItem together with VM.Opticajne. The add-item and edit-item paths do the same thing with a nullable bool dr: they call ShowDialog on the edit window, store the result, and return when it is not true. Each of these locals is read exactly once and has no name that explains anything the expression itself does not. The comment above the call already says what the base-currency value is for. So I will pass the property directly and compare wnd.ShowDialog() != true inline.

The semantics have to stay exactly as they are. ShowDialog returns bool?, and != true still treats both false and null as a cancel. That keeps the rule the comment states: the grid reloads only on a true result. Nothing else in these methods reads the removed locals. The same inlining of single-use return locals is being done in the neighbouring views, so this file follows that pattern. No new test is needed. The existing cancel and confirm paths, which probably need checking by hand, should behave as they did before.